Loads can only be drawn into drawings through the existing flow, and there is no single entry point that handles a whole run. Such a run should draw loads into every view of the active drawing, or only into the selected views when that option is on. It should report back distinctly when no drawing is open or when there is no view to draw in, and it should stop when the user cancels. Separately, an object without a property can inherit the property text read from the previous object, so wrong values appear on the drawing.

In GetObjectsFromView the local str is declared once, before the loop over drawObjEnum. Its own comment admits that it is never cleared between objects, so any object whose property read fails keeps whatever the previous object left there. The fix is to reset str to an empty string at the top of every loop iteration and to rewrite the comment so it matches. I could instead declare str inside the loop. Resetting it in place keeps the change small, in case it is read after the loop, which I still need to check.

For the run itself, I want a method that takes the BackgroundWorker and returns a status code: 1 when currentDrawing is null, 2 when no views are found, and 0 when it completes. The views come either from drawHandler's drawing object selector, when onlySelectingView is set, or from every view on the sheet. In both cases I keep only the objects that are View, because a selection can also contain non-view objects. I collect the views into a list first so the "no view" case can be detected before any drawing starts. Then I call CreateData on each view and check bw.CancellationPending between views. Cancellation therefore stops before the next view, not in the middle of one.

The caller, probably the form's DoWork handler, needs to call this method and map the return codes to prompts. That still needs a look. Tests should cover three cases: a null drawing returns 1; a selection with no views returns 2; and consecutive objects where the second has no property end up with an empty value for the second.